The device hardware-type enum has been reworked: several old names are gone and some names are new. The state-manager factory still switches on the old toolbox and locker names, so it no longer builds. Map toolbox and locker hardware to their state managers under the reworked enum, leaving every other mapping unchanged.

The factory switches on DeviceHardwareTypes to choose a state manager. ToolCrib gets a ToolCribStateManager built from the mediator only. Chute_Toolbox and Chute_NoLockingMechanism both get a ToolboxStateManager, and Drawer_Locker gets a LockerStateManager. The enum now has Toolbox, Locker, Portal, the emulator variants and a long list of hardware names that includes Chute_NoLockingMechanism. Device initialisation now assigns Toolbox and Locker for real hardware where it used to assign Thick and Thin. Chute_Toolbox and Drawer_Locker no longer resolve, so this file breaks.

I rename only the two case labels and keep the managers they return. The Chute_NoLockingMechanism case stays exactly as it is. I still need to check how EmulatorToolbox and EmulatorLocker are handled, since initialisation produces them on emulators. Drawer_NoLockingMechanism is also in the enum, and I should look at whether it reaches the factory. A test should check that Toolbox returns a ToolboxStateManager, Locker returns a LockerStateManager, and ToolCrib still returns a ToolCribStateManager.